The fight-message serializer no longer builds against the project's current protobuf library and message definitions. It names a wire-type member the library does not have. It compares command codes against `Command.Fight.MessageCommandCode` members whose names differ from the enum's current `GS2C_*` names. One nested buff-list read passes a bare `null` that the compiler cannot resolve to a single overload. The serializer should compile again and keep the same wire format, so fight notifications such as buff shine and card count still round-trip. Valid command codes must be written, and unknown ones must still be rejected.

The Write methods for the fight notifications, including `GS2CBuffShineNotify`, `GS2CCardCountInfoNotify` and the one near the top, all follow the same pattern. Each one writes the field-1 header as a varint and then validates `cmdCode`. A few codes are handled by case labels. The rest go through a long `if (cmdCode != ...)` chain in the default branch, and anything outside the accepted set throws. The count fields 2 and 3 in the card-count writer use the same varint header. Right now these methods reference `WireType.Varint`, and that name probably does not exist in the library version the project builds against. Its varint member is probably `Variant`, because the related serializer files are being moved to `Variant` as well. The comments already describe the field-1 header as the single byte 0x08, which is (1 << 3) | 0. So this is only a rename of the same wire type, and the encoded bytes do not change.

The enum comparisons have the same kind of problem. The chain mixes raw casts such as `(Command.Fight.MessageCommandCode)4193`, `4203` and `4208` with named members like `MESSAGE_COMMAND_CODE_S2C_PATROL_RESULT_NOTIFY`, `..._TEMP_CARD_NOTIFY`, `..._DISCARD_NOTIFY` and `..._BATTLE_TEAM_IDX_NOTIFY`. Those names do not match the enum's current members, which follow the `GS2C_*_NOTIFY` pattern, as the sibling writer shows with `GS2C_BUFF_ADD_NOTIFY` and friends. I will switch them to `GS2C_ROUND_START_NOTIFY`, `GS2C_PROGRESS_BAR_NOTIFY`, `GS2C_CARD_COUNT_INFO_NOTIFY` and `GS2C_USE_SKILL_NOTIFY`. These renamed members must still stand for the codes the old names referred to. Otherwise Write would quietly start rejecting a code it used to accept, or accept one that Read throws on, and the comment's promise would break. That promise is that Write covers the same 17 values the Read methods accept. I still need to check the underlying values against the enum definition before relying on this.

I am leaving the raw numeric casts alone. They already compile and express exactly what is accepted. Rewriting the whole chain as a switch or a lookup table would change the structure of three methods just to fix names. One existing behaviour stays as it is: the header is written before validation, so an invalid code throws after field 1 is already in the writer. That was true before, and this change does not touch it.

The third problem is in the buff list read, which calls `Read(null, reader)` for each `Command.BuffInfoPb` entry. This partial class defines a `Read` overload for many message types, so a bare `null` probably matches several of them and the call is ambiguous. I will cast it as `(Command.BuffInfoPb)null` so the compiler picks the buff overload. The behaviour stays the same, with each entry read fresh and never merged with another. Writing `default(Command.BuffInfoPb)` would work too, but the cast reads most plainly.

Other parts of the class have related ambiguities. The mission-side serializer refers to a bare `MessageCommandCode`, which now clashes between the `Command.Fight` and `Command.Mission` namespaces, so those references need full qualification. The hand-written switch tables in the other files need the same `Variant` rename and the same enum-name updates. I should also search the rest of the class for any other `Varint` or stale `MESSAGE_COMMAND_CODE_*` references.

Tests should round-trip each accepted command code through the buff-shine and card-count notifications and assert that the first byte is 0x08. They should check that an out-of-set value still throws on write. They should confirm that a negative `heapCount` still encodes as a ten-byte varint. Finally, a notification carrying several buffs should read back as distinct, unmerged entries.